Callers such as models and command handlers carry their connection in a CommandArguments object. Today they cannot control, save or finish saving a document against that data source. They have to build an adapter for the matching context themselves, and doing that for every call is awkward and easy to get wrong. We want these three operations to run on the data source the caller's arguments name, falling back to the adapter's own context when no arguments are given. A service module's document save should work the same way.

SaveDocumentAdapter exposes ControlDocumentAsync and SaveDocumentAsync, each taking a DocumentSaveIdentifier and a cancellation token, and both run on the adapter's own context. It also has a FinalizeSavingAsync that takes a first argument, an object code and a Guid. Callers that hold CommandArguments have no direct route to these. I'll add overloads that take the arguments first and call a small private On(arguments) helper. The helper returns this when arguments is null and otherwise builds a new SaveDocumentAdapter from ContextOf(arguments). This follows the arguments-taking pattern other adapters are getting, such as ImagesListAdapter.GetFilePathsAsync, and it avoids threading connection settings through every existing method.

The finalize overload pulls the object code from identifier.ObjectCode and the editing session's Rid from identifier.FilterData?.Rid. When there is no filter data it passes Guid.Empty, and it passes null as the existing method's first argument. It then returns new SaveResult(false), which I read as "no error". It's worth checking that the existing FinalizeSavingAsync copes with a null first argument and an empty Guid. The new ServiceModuleEditAdapter then just forwards to SaveDocumentAsync(arguments, …). Tests should pin down three things: null arguments use the adapter's own context; non-null arguments reach the arguments' data source; and the finalize call passes Guid.Empty when FilterData is null and returns a non-error result.